When the stored permission settings for the module are lost, for example after a session is lost, the page quietly carries on with no benefit-type filter and no "only own benefits" restriction. The user then sees records that their permissions should hide. The page should always apply the user's real benefit-type and own-benefit limits.

Right now UsersPermissions comes from getPermissionSettings for the module ID. Reading EllformaIDs and OnlyOwnEllatas sits inside a try with an empty catch. When UsersPermissions is null, the NullReferenceException is swallowed. ellforma stays null and onlyOwnEllatas stays false, so the ID string built from the array ends up empty and the page runs unfiltered. That fails open, and nothing records that it happened.

I want to keep the cached path, and when the settings come back null, rebuild them from the database. I'll open a SqlConnection from Fuggvenyek.ConnS_Func_Ret() inside a using block and call setPermissionSettings(con, MyMasterPage). Then I drop the try/catch and read both members directly, so any later failure shows up instead of being hidden.

I should check that setPermissionSettings never returns null. If it can, the page would now throw, which beats silently unfiltering but is still worth confirming. I also need to confirm whether it stores the result for later requests.

A test should clear the stored settings for the module, load the page, and check that the benefit-type filter and the own-benefit flag are still applied.